The test suite repeats the same checks and setup in several places. The main-job test re-checks HoverEffect glow with its own arcade walkthrough and direct material reads. Runner tests carry their own data-folder and find helpers. Redundant cases slow the suite and get in the way of maintenance. Trim them so each behaviour is pinned once, with the same coverage.

The main-job test ends by entering the library room, clicking the arcade terminal, hovering Course and then Partir. It reads `_GlowScale` from each `Image` material and also checks the printed " (lueur)" marker. That makes it the only user of `UnityEngine.UI` in the file. Per the new note in that spot, Job11's pickers already glow under the pointer, so this walkthrough duplicates it. I will drop the block, leave a one-line comment saying where HoverEffect is covered, and remove the now-unused using.

ScreenPrinter computes the glow suffix inline in two places. I will move it into one `Glow(image)` helper so the sprite line and the control's sprite list cannot drift apart. Alongside, I am thinning other duplicated theory cases. RunnerTestKit will reuse MainKit's `Find`/`FreshData` and RunnerScenes' `Field` instead of keeping its own copies. Job11's test should still pin that only the hovered picker shows " (lueur)", and that the glow goes once the pointer leaves.